When a world is finished, the next world's node count starts at 1 instead of 0. The last room of the world being left is counted toward the new world, so progress for every world after the first is off by one. The new world should start at zero.

Right now CompleteWorld increments worldsCompleted, sets nodesCompleted to 0 and records currentWorld before LoadWorld overwrites it. The OnRoomFinished event for the final room is published only after the branch that calls into this, and its handler runs on a later frame and increments nodesCompleted. So the last room of the old world lands in the new world's count, which ends up at 1. The existing comment even describes that sequence as if it were intended.

I could move the Publish ahead of the world transition or have the handler skip counting on a world's final room. Either choice reorders or branches event handling that other listeners probably rely on. Starting the count at -1 in CompleteWorld keeps the event flow as it is and lets that late increment bring it to 0. I'll update both comments to say why. The risk is that anything reading nodesCompleted between CompleteWorld and the handler briefly sees -1, so UI or save code reading it still needs a look. A test should finish the last room of a world, let the event dispatch, and assert that nodesCompleted is 0 and worldsCompleted went up by exactly one.